The drive picker in the burn screen shows every drive with the same icon, whatever kind of drive it is. Drive kinds are also misread: a RAM disk is reported as a removable drive. Volume labels can come back wrong or empty, so the list falls back to generic names. Redrawing the list also leaks brushes and bitmaps each time a row is painted. I want each drive listed with its real label and an icon that matches its real type, and the list should be able to repaint without leaking resources.

The code classifies a drive by calling GetDriveType and testing the result against each type constant with a bitwise AND, in the order CD, fixed, removable, remote, RAM disk. The first match wins. The comment explains the order by noting that one raw value can pass several masks. But the Win32 result is a single enumerated value, not a set of flags, so masking is simply wrong. A RAM disk returns 6, which fails the CD and fixed tests and then passes the removable test because 6 & 2 = 2. So it is never reported as a RAM disk. The fix is to compare the whole value against each constant. That makes the order irrelevant, and it also stops any unexpected value from landing in a neighbouring type.

The interop declarations are also mismatched. GetDriveType returns a 32-bit unsigned value, but it is declared as returning a C# long. GetVolumeInformation is worse. Its serial number, maximum component length and file system flags parameters are pointers that the API writes through. GetDriveName passes them as long values by value, initialised to 0. On a 32-bit process each long pushes eight bytes where four are expected, which shifts every later argument, including the file system buffer and its size. The sizes are DWORDs too. I am declaring both functions with int returns and int sizes, and the three output parameters as out int. GetDriveName then needs matching int locals and out arguments. Its result variable can stay long, since an int assigns to it without trouble, and the nonzero-means-success check stays as it is. Once the call is well-formed, the label should come back in VolBuffer, and the fallback to a type-based name only happens on a real failure.

In the owner-draw handler, the icon index is hard-coded to 0. Each drive entry should carry its own icon, which is presumably chosen from the drive type when availableDrives is filled. So the handler should read the Icon from the DriveInfo at e.Index. I still need to confirm that this property is set for every entry and that its value is always a valid index into imageList1. An index outside the list would throw during painting, which is far worse than a wrong icon.

The same handler creates two SolidBrush objects per call and never disposes them. It also never disposes the bitmap or the Graphics drawn on it. The list repaints on every hover and scroll, so this slowly eats GDI handles. I am wrapping the brushes in using blocks and disposing bmpGraphics and then bmp once the bitmap has been drawn onto e.Graphics. The order matters: the Graphics has to go before the bitmap it wraps, and neither can be disposed before the final DrawImage. The drawing itself stays the same, with text at 28 pixels plus extraSpace and the 16-pixel icon at 6 plus extraSpace.

I considered keeping the bitwise checks and reordering them so the RAM disk test comes first. That would map every defined value correctly, but only because of the order, since overlaps such as 6 & 2 = 2 still exist between values. Exact comparison is the only reading that matches the API's contract.

A test should pin down that getDriveType maps each raw value to its own constant, especially that 6 yields DRIVE_RAMDISK rather than DRIVE_REMOVABLE. Because the raw value comes from kernel32, this is probably easiest to check at the level of the burn form's drive list against the real drives present. Beyond that, it is worth checking that GetDriveName returns the actual volume label for a fixed drive, and that repeated repainting of the combo does not throw.